There is no test for dropping files onto a document's attachment list. The tests build their own PresentationCore types at runtime, and that module has nothing for drag and drop: no drag event arguments, no data object and no FileDrop format. So the view model's drop handler, which reads the dropped paths from the event, cannot be called. We want a test that drops two files onto a document just picked in My Binders and checks that both are saved as its attachments. Attachment handling is a core feature, and it should not go untested.

The data setup emits a PresentationCore module for the tests. It already defines System.Windows.RoutedEventArgs as a plain subclass of EventArgs, but it throws away the type DefineType returns. After that come UIElement and its properties, AllowDrop among them. The view model's TextBox_Drop handler takes drag event arguments, and it probably asks their Data for the FileDrop format to get the dropped paths. None of those types exist in the module, so a test cannot build the event or even bind the handler's signature.

I need four things, in an order that lets each CreateType succeed. First is the IDataObject interface with an abstract GetData(string) that returns object. Second is a DataObject class that implements it. Third is DataFormats with a static read-only FileDrop field. Fourth is DragEventArgs with a Data property of the interface type. DragEventArgs has to derive from RoutedEventArgs, because a drop is a routed event and the handler may be typed that way. So I keep the type returned by the existing DefineType call instead of discarding it. I create the interface before DataObject. Because DataObject's GetData is public, virtual and matches the interface's name and signature, it implements the interface method without an explicit override mapping.

I keep DataObject small on purpose. It stores one format and one value from a two-argument constructor, which matches how the test helper builds it: new DataObject(DataFormats.FileDrop, paths). GetData compares the requested format with the stored one using string op_Equality. It returns the value when they match and null when they don't. That follows the framework's behaviour of giving null for a format the data does not hold, so a handler that guards against null sees what it would see in the real framework. A fuller object with several formats would be more than this test needs.

DataFormats.FileDrop is set in a type initializer to the literal "FileDrop". This keeps it a real static field that a handler can read and compare by value. I use the existing DefineProperty helper for DragEventArgs.Data so the property can be set. The Drop helper creates DragEventArgs with Activator.CreateInstance and then sets Data through the same settable-property path. I give DragEventArgs no explicit constructor, so the type builder supplies a public parameterless one, and that is what Activator needs.

Other code has to change with this. The settings test helpers need a Drop method that writes the files to the working directory, wraps their full paths in a DataObject and calls TextBox_Drop with a ListView and the event. The information-panel view model currently leaves _selectedTaskVersions, _selectedTaskSprints and _atachmentModelsOfCurrentDocument unset until something fills them. A document that was just chosen probably reaches the drop code with a null attachment collection, so those fields should start out empty. Whether the handler depends on anything else that is still null needs a look when I run the test.

The test should add a user and a private binder, add a document, select it through SelectedTreeViewItemClickedCommand, and drop prices.txt and terms.txt. It should then read the stored document from the database and assert that its attachment names, in sorted order, are exactly "prices" and "terms". That checks that both files are stored and not just the first, that they are stored under their names without the extension, and that this works on a document with no earlier attachment state.